Clean up the redundant conversions and extra parentheses in this code. It currently converts a loop counter to double with an explicit call and wraps a plain constant factor in parentheses. The noise makes these arithmetic lines harder to read, and it hides the actual formulas: the pixel-to-wavelength mapping and the quarter-second measurement duration. Behaviour and displayed values must stay exactly as they are.

The wavelength loop fills `wellenlaenge[i]` with `delta_lambda` times the pixel index plus `uv_offset`, and it passes the int `i` through `Convert.ToDouble`. That call does nothing: once `delta_lambda` is converted to double, C# widens `i` to double on its own and gives the same product. I keep the conversions of `delta_lambda` and `uv_offset`, because I shouldn't assume their declared types here. The duration cell multiplies `messdauer_t[i, 0]` by `(0.25)`, and those parentheses are plain noise. The values don't change, so banker's rounding in `Math.Round` still turns 2.5 into 2 s.

I'm doing the same sweep in the other files, dropping `.ToString()` on strings, `Convert.ToString` on string elements and `Convert.ToDouble` on values that are already double. This file only needs these two spots. A test should check that pixel 10 still maps to 195 nm with offset 190 and step 0.5, and that a raw duration of 10 still displays "2 s".